The rune screens come up empty. Rune info and rune compose lookups find no rows because those tables are never loaded when the game starts, even though the shipped data under ndt/rune exists. The rune screens and the smithy screens (strengthening, option change, evolution) should find their rows by key from the tables the startup step loads. Keys that the shipped data does not hold should still return nothing, since the screens check for null. The aim is that these screens work after a normal start, with no extra loading needed on first use.

The table step in GameStage.StgInitialize is a private coroutine, _LoadTables. It calls LoadTXT on each table singleton with the file root path and a relative ndt path. The list ends with the secret store tables and TableWeaponChange before the audio manager starts. Neither TableRune_Info nor TableRuneCompose_Info appears in it. So after a normal start, TableRune_Info.Instance.GetRuneInfo and TableRuneCompose_Info.Instance.GetRuneComposeInfo look into empty tables. The rune screens then take their null branch and show nothing.

The fix is to add two LoadTXT calls to the same list, for ndt/rune/rune_info and ndt/rune/rune_compose_info, next to the other late additions. I could instead load the rune tables lazily the first time a rune screen opens. I won't, because every other table here is loaded once at startup, and one rule is easier to follow than a special case. The rune display text also goes through TableText, including GetTextByRuneExpain. That only helps if the text table is loaded in the same step, which I still need to confirm.

The smithy lookups (TableItem_RankUp, TableItem_Option_Change, TableItem_Evolution_Group_Link, TableItem_Evolution_Info) probably already load in that step. They sit with the rune lookups in the same kind of screen, though, and I want one test that covers everything these screens read. A second table missing from the startup list would fail in exactly the same quiet way.

For the tests I want to run the real startup step, not call LoadTXT on each table myself. A test that loads the tables directly would pass even while _LoadTables leaves a table out, and that is the bug I am fixing. _LoadTables is private and returns an IEnumerator, so the helper gets it by reflection with the Instance and NonPublic binding flags, invokes it on a new StgInitialize, and drives MoveNext until it finishes. The step reads from TsBundle's FILE protocol root, which the system check normally sets. The helper points that root at the test data Root, saves the old value first, and restores it in a finally block so other tests are not affected.

The positive test should pin concrete values from the shipped rows. GetItem_RankUp(1, 2) needs 300 total enchant EXP. Rank 2 has six entries. CalcRankUpValue(1, 1, 350) gives rank 2. Option change 4 needs item 60012 with counts 4, 8 and 12. Evolution group 101 links to 102 for EVOL. The two-key lookup for 103 from 102 has a max show group of 103. Evolution info 102 costs 4000 gold and 600 for fix option 3. Rune 7101 is grade 2, named "Attack Rune II", with the explain text "Attack +@param1@%". Its grade's compose row needs 3 runes and 1500 gold.

The negative test matters as much, because the screens depend on null to mean "no row". After the same load, these must all return null: an unknown rank group or rank, an unknown rank list, option change 0, the TRANS link for group 101, rune 9999, and compose grade 9. CalcRankUpValue for an unknown group must return 0 rather than throw. Both tests load the tables again, so the result must not depend on the order the tests run in.